Today, when a new score lands close to a ranking that is already stored, RequestRankings returns silently without sending anything. A caller waiting for rankings, such as a game's results screen, never gets an answer. The stored ranking should answer such requests right away, still without asking the server again.

Right now RequestRankings looks up the closest stored RankingInfo for the leaderboard and score. If there is one and m_config.RequestOptimizer.ShouldRefreshRankings says no refresh is needed, it simply returns. The optimizer saves a server round trip, but the early return also skips the event that listeners depend on. Anything that waits for RankingsReceived after posting a score hangs whenever the optimizer kicks in. The fix is to dispatch RankingsReceived from the stored data on that path. I wrap the closest ranking in a RankingInfoContainer and tag it as LeaderboardRankingParams.RequestType.NewScoreOnLeaderboard, so listeners can't tell it apart from a fresh answer. When nothing is stored close enough, the code still falls through to RunRequest, as it does now.

The test should post 200, then 201, on the same leaderboard. It should check that the second RankingsReceived carries a single ranking with score 200, and that the count of "leaderboards/" requests to the server stays the same.